Several enums in the spreadsheet and calc engine name their "nothing special" member inconsistently. For structured table references, the value meaning "no item specifiers given" is called NotSpecified, when it really is the ordinary default a reference falls back to. The wanted outcome is that this member is called Default, and that every use in the table code follows it. Behaviour must not change: pivot source expressions and totals-row SUBTOTAL formulas have to keep resolving exactly as they do today.

In the table code, StructuredItemSpecifiers.NotSpecified appears in two places. GetPivotTableSourceExpression returns a StructuredReferenceNoItems when the specifiers include the Data flag or are exactly NotSpecified, and returns null otherwise. BuildTotalsFunctionExpression builds a SUBTOTAL aggregate whose second argument is a StructuredReferenceExpression for the column id with NotSpecified as its specifier. The enum member is being renamed to Default, alongside matching cleanups elsewhere: FormatOptions.Default becomes None, and ProtectionAlgorithm.Unknown becomes None. Once the member is renamed, both references here stop compiling, so they have to move to the new name.

I'm doing a straight rename rather than keeping NotSpecified as an obsolete alias with the same value. An alias would leave two spellings for one meaning, and getting rid of that ambiguity is the reason for the cleanup. The one thing I must not change is the member's numeric value. The pivot check combines a bitwise test on Data with an equality test against the default. If the default value moved onto some other bit pattern, the equality test would match different inputs and the Data test might interact with it. I'll confirm in the enum definition that Default keeps the value NotSpecified had, probably zero, and then search the solution for any remaining NotSpecified uses that need the same update.

Tests should show that nothing moved. A pivot source built from a table with no item specifiers, and one built with Data, should still produce an expression. A Headers-only or Totals-only specifier should still produce null. A totals row using any TotalsCalculation should still generate the same SUBTOTAL formula text, with a plain column reference and no item qualifier.